Effect values and effect durations from the effect CSV load wrongly on machines whose system locale uses a comma as the decimal separator. For example, "1.5" parses incorrectly or throws. These numbers should parse the same way on every player's machine, whatever the regional settings.

In EffectTable, each EffectInfo reads info.value and info.effectTime through Convert.ToSingle with no format provider. That call uses the current thread culture. Under a locale such as German or French, a period is not the decimal separator. The data file is written with periods, so values come out wrong or the call throws a FormatException. Either way the effect table breaks only on some players' systems. The fix is to pass CultureInfo.InvariantCulture to both float conversions and add the System.Globalization using. I prefer that over changing the thread culture globally, because it keeps the fix local to parsing and does not touch how the game displays numbers elsewhere.

Convert.ToInt32 on effectGroup takes no decimal separator, so I leave it alone. Other CSVParser subclasses that parse floats probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE and check that a row with "1.5" gives value 1.5f and the matching effectTime.